The local `slideShow` in the export routine reads like a flag or a slide-show object, but it actually holds the 1-based index of the slide currently being presented, with 0 meaning none. Rename it so the name says what it holds, keeping behaviour identical: export still starts at the presented slide, or at page 1.

Right now `slideShow` starts at 0. It gets set to `(int)sl.SlideIndex` only when a slide show window is found and its view's slide can be read. Any failure is caught and the value stays 0. After that, `hasShow` is derived as `slideShow > 0`, and `cur` is copied from it and clamped into 1..total. The name sits right beside `sw`, `showWin` and `SlideShowWindows`, so a reader could easily take it for a count or a window object. `shownSlide` states that it is a slide index, so I prefer it to something longer like `presentedSlideIndex`, which would crowd the clamp lines.

This is a pure rename. The comments that mention the variable have to follow it, including the one explaining that an unreadable show leaves the value at 0 and export starts at page 1. Nothing else in this routine reads the old name, and the comparisons and clamp bounds stay exactly as they are. The companion renames elsewhere (`countEx`, `slideShowWindows`/`slideShowWindow`, `session`) follow the same aim. A test should check that with a show on slide 12 of 10 the export starts at 10, and that with no show it starts at 1.